Facebook login requests only a single bogus permission, because "public_profile" and "user_friends" sit together in one string, so the friends permission is never asked for. Also, app requests built from our request data drop the custom data and title that callers supply. Both need to reach Facebook.

The login call passes a list with one element, the string "public_profile, user_friends". Facebook treats each list entry as one permission name, so this asks for a permission that does not exist. The user_friends scope is then never granted, and anything that reads friends will come back empty or fail. The fix is to make the names two separate list entries. Trimming or splitting at runtime would only hide the typo. The callback logic after login stays as it is.

In the app request call, the data and title arguments are hardcoded to null even though the request object is at hand. I'll pass data.Data and data.Title through. That object probably already defines those members, but I still need to confirm their types match what the SDK expects, and that a null title or data still works. A test should check that login asks for exactly two permissions, and that a request with a title and data forwards both unchanged.